Enhancing equipment can fail when the upgrade's material list has an entry with no item. The cost check already ignores such entries, but the enhance step tries to consume them and errors out. Enhancing should treat null-item entries the same way the check does, so the upgrade completes.

There are two loops over the material array. The first one, which looks at gold and diamond subcategories, guards with `if (item != null)` and skips empty entries. A comment there even notes that ProcessEnhance does not skip them. In ProcessEnhance, each entry goes straight into `selectedPlayerData.UseItemData(belviriaMaterialData.item.id, belviriaMaterialData.quantity)`. A null `item` therefore throws on `.id` before `SaveGold` runs, and the enhancement stops partway through.

The simplest fix is to have ProcessEnhance match the check: skip entries whose `item` is null and go on with the rest of the loop. I could instead strip null entries out of the data when it is built, but that data probably lives elsewhere, and the check already accepts nulls as a normal case. I'll also update the comment so it says both paths now skip nulls. A test should enhance with a material array that has a null-item entry between valid ones. It should check that the valid items are consumed, that no exception is thrown, and that the gold save still happens.